On the report that lists sale entries with receipt, payment and cost columns, the net balance column (nbAmount) comes out wrong whenever a sale has secondary expenses. Those expenses are added to the net instead of taken off, so the figure is inflated. The net should go down by both kinds of expense, matching what the expense column reports.

The query currently computes nbAmount as amount-expenses+expenses2+expfromParty, in both the two-decimal and three-decimal branches chosen by @pDc. The same row reports expense1 as expenses+expenses2, so the report treats both as costs of the same kind. The net does not: it subtracts expenses but adds expenses2. That sign is the bug. It overstates the net by twice expenses2 for every entry that has it. expfromParty, shown as expense2, is an amount recovered from the party, so adding it back looks intended and I leave it alone.

The fix is to flip the sign on expenses2 to a minus in both CAST branches, so the precision choice cannot give different answers. I am not rewriting the net as amount minus expense1, because expense1 is a computed column alias and is probably not usable inside the same select. A test should use an entry with non-zero expenses, expenses2 and expfromParty and check that nbAmount equals amount minus both expenses plus expfromParty, under both @pDc settings. If anything else totals nbAmount or repeats this formula, it is worth checking for the same mistake.